The usage-charge code in FlowUsageTracker is hard to read and review because its decimal values are written as constructor calls. The most opaque is the 0.01 threshold, which needs a comment just to decode it. Zero and the bytes-per-MB divisor have the same problem. I want these values to read as plain decimal numbers, so anyone checking the charge threshold or the MB conversion can see the intent at a glance. Charge amounts, the threshold and reset behaviour must stay exactly as they are today.

Today the flush loop keeps a pending charge in the list while it is 0.01 or less. It checks this with new decimal(1, 0, 0, false, 2), and a comment spells out that this means 1 scaled by 10^-2. Elsewhere, amounts are reset or seeded with new decimal(0). A rate of -1m falls back to new decimal(0). The per-share charge divides the total by new decimal(1048576) before multiplying by the rate and the share's ratio. None of this is wrong, but it makes every reader work out the numbers by hand. The comparison already uses -1m as a literal, so the file mixes two styles for no reason.

I'll replace each constructor with the matching decimal literal: 0.01m, 0m and 1048576m. I'll also shorten the threshold comment, since the value now speaks for itself. The scales match exactly. 0.01m carries scale 2, like the five-argument constructor. 0m and 1048576m carry scale 0, like the integer constructor. So stored values and any later formatting of them stay the same, and the greater-than comparison is value-based anyway. I'm choosing literals over named constants because each value appears in a clear local context, and a named constant would add indirection without much gain. In the same spirit, the year lookup in TimeBandResolver uses 0xbb8, which is 3000, and should be written as 3000 to match its comment.

A test should check three things. An amount of exactly 0.01 stays pending, while anything above it is moved out and reset to zero. The documented example, 2097152 bytes at rate 0.5 with factor 1, yields 1.00. A rate of -1 produces zero charge. The save path should still leave every pending key at zero.